The `SS_CreateLoadCycle4Dimensioning` constructor refers to the task priority as `Common.ApplicationServices.Commons.TaskScheduling.TaskPriority`. This name does not reliably resolve to the shared task-scheduling type, so the service may not build. It should name that type unambiguously and still run at Normal priority.

The constructor passes `Common.ApplicationServices.Commons.TaskScheduling.TaskPriority.Normal` and `MaxRequestCacheSize` to the `ServiceBaseEx` base. A name that starts with `Common.` is resolved by searching outward from the enclosing namespace, and C# stops at the first `Common` it finds. If a nearer namespace called `Common` exists, and the project's namespaces are probably being brought together under `Shared`, the lookup lands there and the rest of the path either fails or points to the wrong type. The fix is to write `Shared.Common.ApplicationServices.Commons.TaskScheduling.TaskPriority.Normal` in full. Sibling services such as `SS_CalculateMechanicalSystem` and `SS_CalculateLoadCycle` get exactly this spelling, so this service should match them.

I could add a using directive or alias at the top of the file instead. The priority appears only in this constructor, though, and a fully qualified name avoids opening a new lookup clash for other names in the file. The priority stays Normal and the cache size argument is unchanged, so runtime behaviour should be the same. I'd still check that nothing nested in this file's namespace is itself called `Shared`, since that would shadow the new prefix. The main test is that the project compiles. If one already exists, a test constructing the service can confirm it is still scheduled at Normal priority.